The MeshRenderer blocks compare the null-check result against a local flag that is always true. This adds a variable and a comment that only explain it, and hides the real branch condition. Make the logic state plainly what it checks, with no change in behaviour.

In In(), the block casts MeshRendererIn.Value with `as MeshRenderer` and stores `mr != null` in _conditionResult_. When that is false, it sets errorMessage to "MeshRenderer is NULL", fires Error and returns. Otherwise it tests `_conditionResult_ == res`, where res is a local set to true only for this comparison and carries a comment saying it is always true. Comparing a bool with a constant true is the same as testing the bool itself. So I drop res and its comment and make the branch `else if (_conditionResult_)`. The null and wrong-type paths, the error text and the success branch body all stay the same. Any trailing else is still unreachable, as before.

The same pattern repeats across the sibling MeshRenderer blocks, so each one gets the identical edit. That keeps them consistent and avoids a behaviour change in any of them. A test should check that a null or non-MeshRenderer input still fires Error with "MeshRenderer is NULL", and that a valid renderer still reaches the success branch.